The cat test only checks the bell that brings a travelling cat home once. Nothing pins down what happens on the next bell, which should ask for confirmation and then charge 100 coins. Without coverage, that cost or the prompt could silently break.

The existing test rings the bell once, then checks that the cat is back in Wander and that the saved return date is not in the future. I want to extend the same scenario to a second trip. I send the cat away again by clicking it twice, probably to open and then confirm its travel prompt, and calling SendNormalTravel. Between the two clicks I top up the wallet with 100 coins so the player can afford the charge. Then I ring the bell again.

The test should pin down four things. The questionBox appears rather than the cat returning at once. The cat stays Hidden while the question is unanswered, even after the same 0.6 seconds that was enough the first time. After CallYesAction, exactly 100 coins are deducted, which I measure against a snapshot taken just before the answer. Finally, the cat returns to Wander.